Test isolation is broken: static game events on GameController and GameplayController keep the handlers that scripts subscribed in earlier tests. Some scripts never unsubscribe, for example PlayerController's onEndGame, so their handlers run in later tests. Each test should start with those events as fresh as a new run of the program.

The base WorldTest currently calls only Engine.Reset() in its constructor and Dispose. That resets the engine but not the static event fields on GameController and GameplayController. A script such as PlayerController subscribes to onEndGame and never unsubscribes, so its handler stays on the static delegate and fires in the next test, reaching into objects from a test that already ended. I could add a public reset method to each controller, but that means changing game code for the sake of tests. Instead I am putting both resets in one shared helper that the constructor and Dispose call.

The helper uses reflection on the static, non-public, declared-only fields of those two types. For each field that holds a Delegate, it keeps only the first entry of the invocation list. The assumption is that each event is declared with an empty default handler, so that handler is the first entry. This still needs a check against the declarations. A field that is null or not a delegate is skipped by the is-pattern. A good test would fire an event such as onEndGame in a fresh test and confirm that no handler from an earlier test runs.